The remote deposit terms text comes with inline styles that set their own background colour. On the terms screen this block clashes with the page's background, so the text should show on the page's own background. The screen also needs a simple way to swap given words in such text for matching values before showing it.

The text helpers in this class today only check logo addresses. Nothing touches the markup of the terms text, so any background or background-color declaration in its styles is rendered as written. I'll strip those declarations with a compiled, case-insensitive regex. It matches "background" with an optional "-color", a colon, and everything up to a semicolon or quote, plus that semicolon if there is one. Stopping at quotes keeps the match inside a single style attribute. Other properties and other background-* properties such as background-image are left alone. A null or empty string comes back unchanged.

For the word swap, I'll pair words with replacements by index and stop at the shorter array, so mismatched lengths do not throw. Replacements run in order, so a later word can hit text an earlier one produced. An empty word would make string.Replace throw. Both helpers are plain static methods, not extensions. The file probably needs a using for System.Text.RegularExpressions. Callers on the terms screen still need to use these helpers. Tests should cover declarations with and without a trailing semicolon, uppercase input, quote-bounded attributes, and uneven array lengths.